The hex viewer lets people edit a file's bytes, but there is no way to save those edits. Closing the window or opening another file also drops them without a word. Users need Save and Save As, and they need a prompt before unsaved edits are lost.

Today the form's constructor chain ends with InitializeTools21. BeforeMainFormClosing only calls CloseHexViewOnExit. The open-file path goes straight from its early-return checks to File.Exists and GetFullPath, and it replaces the current data. Nothing asks about edits. I plan to put the editing UI in its own partial class file, with InitializeEditing called after InitializeTools21. That file holds the Save and Save As menu items, Cut, Copy, Paste and Delete, and the INS/OVR status label. This file then needs only three small hooks.

The guard, ConfirmCloseModifiedFile, presumably shows FileWasEditedDlg and returns false on cancel. On form closing I OR its negated result into e.Cancel, so an earlier cancel is kept. I still call CloseHexViewOnExit afterward, which probably needs a look to make sure it respects e.Cancel. In the open path, the check goes after the existing early returns and before the file is touched. Tests should pin three cases: cancelling keeps the form open, cancelling keeps the old file loaded, and an unmodified file opens and closes with no prompt.